The client shell's time display options form and the monitors that read its settings refer to the hour, time and day format values under names that do not match the shared ePFHourFormat, ePFTimeFormat and ePFDayFormat enums. Each uses its own spelling, such as Default, TwelveHour, NoSeconds or Hide. As a result the code does not build, and nothing shows that the form and the monitors agree on what a stored value means. Every place should use the shared enum's names, so that a choice made in the options form is shown the same way in every monitor.

Today the options form turns its radio buttons into format values in GetHourFormat, GetTimeFormat and GetDayFormat, and does the reverse in SetHourFormat, SetTimeFormat and SetDayFormat. It uses the members Default, TwelveHour, TwentyFourHour, NoSeconds, Hide and so on. The shared enums in jaltaRen.Common define other members. ePFDayFormat has eHideDay = 0 and eShowDay = 1. ePFTimeFormat has eLeadingZero = 0 and eNoLeadingZero = 1. The hour format consumers elsewhere expect eSysDefault, e12Hours and e24Hours. Each monitor also has its own private spelling (HRS12, h_TT, _12Hour, eLongStringHour, eInvisible). The underlying cause is that no single enum vocabulary is in use. The fix is to rename every reference to the shared members, not to add aliases or per-file enums. One definition keeps the stored integer values meaning the same thing everywhere.

The mapping in the form must keep the current behaviour. rb12HourDefault maps to eSysDefault, which the monitors render with the culture's "t" pattern. rbHour12 maps to e12Hours ("h:mm tt"), and the fallback maps to e24Hours ("HH:mm"). For time, rbTimeNoSecs maps to eNoLeadingZero and anything else maps to eLeadingZero, which the monitors treat as showing leading zeros. The button names talk about seconds, and it is unclear whether their labels match the leading-zero meaning. I keep the pairing as it is. For day, rbDayHide maps to eHideDay and any other choice maps to eShowDay. The inline comment there that says "Default means Show" should probably be reworded, because no Default member remains.

The shared enums also gain extra members: d and h_MM_SS on ePFDayFormat, and HH_MM_SS_NotationLess and d_HH_MM_SS on ePFTimeFormat. The Set methods and the monitor switches do not name these, so such values reach the default branch in the Set methods and are ignored by the monitor switches. The Get methods never produce them. The other monitor files change in the same spirit, and one filter comparison now uses CompareOperationType.Equals. Any remaining references to the old member names elsewhere in the project still need a look.

A test should round-trip each radio button through its Get and Set pair. It should also check that the integers the form saves (0 and 1 for time and day) make the monitors set ShowLeadingZeros and ShowDays as expected, and that each hour choice yields the matching format string.